The method that parses the licence status report is hard to follow because of two local variable names. One is a misspelling of "licence record" (`LciRecord`). The other, `RemoveString`, holds whichever report line is being examined, and its name suggests something is being removed, which nothing is. Anyone reading or changing the parsing logic has to work out what these variables mean first. Please give them names that say what they hold, so the parser reads plainly. The parsed output and the method's behaviour must stay exactly as they are.

The method first reads the report file line by line into `FileContent` through a `StreamReader` that uses `Encoding.Default`. Blank lines are skipped at that stage. It then walks the list once. When it reaches "Total number of available licenses:", it fills `htOutputForAvailableLic` with feature/count pairs until it meets "Current license usage:". After that header, it reads each line as either a feature header, which is a line whose text with ':' turned into a space matches a key in the table, or a client line belonging to the most recent `FeatureName`.

The names work against a reader at two points. `LciRecord` is a transposed spelling that only holds the raw line during loading. `RemoveString` is the variable most of the method depends on, yet nothing is ever removed through it. It is simply the line currently being looked at. It is trimmed, compared against the section headers, split on spaces, and collapsed from tabs and double spaces into single spaces. A reader who sees `RemoveString.Split(' ')` or `RemoveString.Replace(':', ' ')` naturally wonders what is being stripped out. That makes the already delicate indexing around `i` harder to check.

I will rename `LciRecord` to `LicRecord` and `RemoveString` to `CurrentLine`. I considered going further, for example giving the line variable in the availability loop a separate name from the one in the usage loop. That isn't safe as a pure rename. The value left in the variable when the availability loop exits, the "Current license usage:" header, is exactly what the next `if` tests. Splitting it into two variables would mean carrying that state across explicitly, which is a logic change. One variable, one honest name, keeps the control flow identical. I am also keeping `TempArry`, `UsageTokens` and the other names, because they are at least descriptive, and changing them adds churn without much gain.

Every use has to change together: the declaration, the `while` condition and the `ReadLine` assignment during loading, and all of the comparisons, splits and replacements in both parsing sections. That includes the whitespace-collapsing loop that tests `LastIndexOf("  ") > 0` and `LastIndexOf("\t") > 0`. Both are method locals, so no other file can refer to them. The existing comments describe behaviour rather than the variables by name, so they stay valid. I won't touch the comments' own typos such as "Fetaure" and "readed", to keep the scope to the identifiers.

This is naming only, so edge cases matter only as things that must come out unchanged. The loader still stops when `ReadLine` returns null and still drops empty lines. The availability loop still ends only at the usage header. A header on the last line still takes the path the existing comment describes. Feature matching still depends on the trimmed, colon-replaced text. I am not changing any of these conditions. Anything about how the parser handles malformed reports belongs in a separate change that can be reviewed on its own terms.

A test should pin down that the output is the same for a representative report. The report should have several features in the availability section, a usage section whose client lines contain mixed tabs and runs of spaces, and a feature header that ends in a colon. The test should check the mapping from each client line to its feature and available count, and the user field taken from the collapsed tokens. The same input run through the code before and after the rename should give identical results, and the project should build with no remaining references to the old names.